In the bar display code, the Custom bar type looks up the player's Inventory_Manager through the generic FindComponent<Inventory_Manager>() call and then casts the result back to Inventory_Manager. The cast is redundant noise in two places. It should be removed so the lookup reads cleanly, with no change in behaviour.

In both places where the Custom bar type is handled, once inside the nested update path and once in the outer switch, the code fetches the inventory with player.Components.FindComponent<Inventory_Manager>() and appends "as Inventory_Manager". The generic call probably already returns the requested type. If so, the "as" cast does nothing except clutter the line and suggest the return type is looser than it is. I'll drop the cast in both spots and keep the existing null check on playerInventory, since a missing component should still skip the custom-value search.

Before I do this, I need to confirm that FindComponent<T> is declared to return T, not a base component type. If it returns a base type, removing the cast would stop the assignment from compiling. Nothing else needs to change. There is no runtime difference to test. A build, plus a quick check that a Custom bar still reads its inventory value, is enough.